The browser dialog setup assigns the frame and preview dialogs' ScreenDepth using float literals (5.0f and 4.0f), which probably no longer match the property's integer type. The layering must stay the same: the frame at depth 5 above the preview at 4.

Right now the setup code assigns m_frameDlg.ScreenDepth = 5.0f and m_previewDlg.ScreenDepth = 4.0f. The comments give the reason for the order. The frame color has to draw on top because of its .9 alpha, and the preview plane sits just below it. ScreenDepth is probably an integer depth, so in C# a float literal will not convert to it implicitly and this probably fails to build. I still need to check the property's declared type to confirm that. Even if the type turns out to be float, integer literals convert implicitly, so the new assignment is valid either way.

The fix is to use the whole-number literals 5 and 4. I prefer that to casting the floats, since a cast would hide the mismatch. The values and their relative order do not change, so the frame stays above the preview and SwallowMouseEvent, the AddDialog order and the comments stay as they are. A test should check that after setup the frame dialog's depth is 5, the preview's is 4, and the frame is layered above the preview.